Opening the screen zone window for a document no longer builds, because the document no longer carries its form size, form location or type. The screen zone still has to open where the document's window sits, and it needs a sensible application name.

Right now, before creating a DocScreenZoneForm, the code computes a rectangle from DocScreenZoneForm.GetScreenZoneRectangle using doc.FormSize and doc.FormLocation, together with the configured screen width and height. It then names the app run from doc.Type. None of those document members can be relied on anymore. The window that hosts the document is reachable through doc.DocumentContainer, so I take its Size and Location from there. The comment already says to use the document's program state rather than the configuration, and this keeps to that. For the name, doc.GetType().Name gives a stable string without a dedicated type property.

DocumentContainer may not be a Form, or may be null. In that case I fall back to Size.Empty and Point.Empty instead of throwing. Whether GetScreenZoneRectangle behaves sensibly with an empty size still needs a look. A test should cover two cases: a document hosted in a Form at a known location, and one with no Form container, which must not throw. It should also check that AppName receives the runtime type name.